The money-drawing helper names its amount parameter `moneh`, which reads like a typo and makes the code harder to follow. Rename it to a clear name, in line with the wider cleanup of unclear identifiers across the looting scripts. Behaviour must not change.

Today drawNumber takes `int moneh` and passes it twice. It goes once to ADD_TEXT_COMPONENT_INTEGER and once to the native called by raw hash 0x0E4C749FF9DE9CC4 with a flag of 1. Both calls sit between BEGIN_TEXT_COMMAND_DISPLAY_TEXT with "ESDOLLA" and the end command. The name is the only problem here, so I rename the parameter to `money` and update both uses. Nothing else in the method changes: the colour, the scale with 0.0f as its first argument, alpha 255, and the call order.

A C# parameter rename does not affect positional callers. The only way callers could break is by using a named argument such as `moneh:`, and that seems unlikely, but I still need to check. Other files are getting the same kind of cleanup, for example `avicci` becoming `lockbreakscene` or `syncscene`, so this rename fits that effort. A test only needs to confirm that the same number still draws at the same position, colour and size as before.